UltraGridColumn is spread over several partial files, and their field declarations disagree with each other. The same state is declared more than once under different names, for example minWidth beside m_minWidth, and allowGroupBy in two files. Some fields share a name with a property that differs only in case. Code in one part already refers to names such as _maxWidth and _relativeOrigin that no part declares in that form. As a result the class does not build cleanly. I want each piece of column state to have one declaration under one agreed name, so that every partial file refers to the same fields.

The member-variable region of this part of UltraGridColumn declares a large set of private fields in plain camelCase: minWidth, maxWidth, style, nullable, sortIndicator, level, group, rowLayoutColumnInfo, allowGroupBy and many more. Other partial files of the same class declare overlapping state under m_ prefixes or as Friend fields, and some declare the same thing outright, such as groupByHierarchyVersion and allowGroupBy. Some of those files already use underscore names. CopyState assigns Me._maxWidth and Me._autoSizeMode, and the clone path reads source._format and assigns Me._relativeOrigin. So the partial files together declare some members twice and refer to others that do not exist under the name used.

Visual Basic identifiers are case-insensitive, which makes this worse. A private field minWidth clashes with a MinWidth property, style with Style, nullable with Nullable, and so on. Renaming the fields to a leading-underscore form removes every one of those clashes at once. It also matches what the other partial files have already moved toward: _groupByEvaluator, _nullText, _parsedMask, _useEditorMaskSettings. I considered adopting the m_ prefix instead, but the other parts are dropping their m_ fields. Underscore is the convention they are settling on, so it is the smaller total change.

The rule I am following is that each field gets exactly one declaration in exactly one partial file. Where another part already declares a member, I delete it here rather than rename it. That covers _dataType, _sortIndex, _groupByEvaluator, _nullText, _parsedMask, _useEditorMaskSettings, _promptChar and _colSpan. It also covers the formatting, formula, merged-cell evaluator and filter editor-owner fields, whose underscore names other parts reference.

Some fields appear unused and I drop them: tempSortIndicator, tempIsGroupByColumn, propertyDescriptor, index, autoEdit, proportionalResize, lockedWidth and groupByMode. I still need to check each against the backing fields of the AutoEdit, ProportionalResize, LockedWidth and GroupByMode properties, or those properties will lose their storage. Friend width becomes Friend _width. hasWidthSet goes from this file, but its doc comment still mentions it, so I must confirm that another part declares it under some name and fix that comment.

All references inside this file have to follow the new names. Initialize is a subtle spot, because its parameters unboundRelativePosition, sortIndicator and level used to share names with the fields. After the rename, the assignments are Me._unboundRelativePosition, Me._sortIndicator and Me._level. Bound is still computed from the parameter, as unboundRelativePosition < 0. In Dispose, _rowLayoutColumnInfo must be unhooked from SubObjectPropChanged before it is set to Nothing, and ShouldSerialize must test _group. The CellWidthDefault logic compares against _minWidth and _maxWidth with the same conditions as before. Each limit applies only when it is greater than zero, and the minimum check runs first. _level, _group and _rowLayoutColumnInfo need a declaration in some part of the class, and I still need to confirm that one exists for each. Callers in files outside this class that reach Friend fields under old names, such as width or the m_ set, also need a sweep.

Testing starts with the class compiling, since duplicate and missing members are the actual failure. Beyond that, I want tests that pin down behaviour across the rename. Initialize should make a negative unboundRelativePosition bound and zero or more unbound, while storing the sort index, sort indicator, group-by flag and level. CellWidthDefault should clamp to MinWidth and MaxWidth only when each is positive. ShouldSerialize should return true for a column with a group or a non-zero group id. CopyState and the clone path should carry over min width, max width, allowGroupBy, the filter settings and the merged-cell settings unchanged.